The worksheet order browser no longer builds against the reworked shared libraries. The worksheet type values, the dialog result codes and the worksheet dialog handler's construction have all been renamed or reshaped, but this browser still uses the old names. It needs to compile again and behave exactly as before. The list must still show only orders. Creating, editing and deleting an order must still report success correctly and reselect the saved row. Finalizing an order must still turn it into a worksheet and drop it from the list. The sibling worksheet browsers have already been moved over, and this one should match them.

This browser uses the shared worksheet type enum in two places. Refill passes the order type, cast to byte, as the type filter, so only order rows load. The finalize path sets a row's WorksheetType to the worksheet value, and that is what removes it from the list. The record-detail method builds a WorksheetDialogHandler with no arguments. For a new record it opens the dialog with the order type, compares the result to RecordSaved, stores handler.Id in mWorksheetId so SetPrimaryKey can reselect the row, and returns whether the save happened. The delete path starts at UnSpecified and sets RecordSaved once after the AvatarRelation delete and again after the Avatar delete. On an exception it rolls back, falls back to UnSpecified and rethrows.

The shared enums now use different names. The other worksheet browsers already use Draft for what was the order or standard type and Finalized for the completed worksheet. RecResults now has Initial as its starting or failure value and Success where this file used RecordSaved. The dialog handler is now constructed with two booleans, and the sibling browsers pass true, false. Their meaning isn't clear to me from this file, so I copy the siblings rather than guess. I map each old name one-to-one and leave the control flow alone. The Refill filter keeps its byte cast, because the stored procedure parameter type hasn't changed. It is still worth confirming that Draft has the same numeric value as the old order type, since existing rows are filtered on that stored number.

I could have added local aliases for the old names to keep the change small. The siblings moved to the new names directly, though, and aliases would leave two vocabularies for the same concept. The explanatory comments still say ORDER and WORKSHEET. The behaviour they describe is unchanged, and those words still name the business concepts.

Other files in the project are gaining a using alias for ChangeLog that points at the Data UI namespace. This file also needs a using for the Partner UI namespace, probably because something it references now lives there. That import very likely brings a second ChangeLog into scope, so I pin ChangeLog to the Data UI type with the same alias. Without it, existing ChangeLog references could become ambiguous. I need to check that nothing here actually meant the Partner one.

A test should check these cases:
- Refill still returns only draft or order rows.
- Saving a new order returns true, sets mWorksheetId to the handler's Id and reselects that row.
- A cancelled dialog returns false and leaves mWorksheetId unchanged.
- A successful delete reports Success after the commit.
- A failing delete rolls back and leaves the result at Initial before rethrowing.
- Finalizing writes the finalized type and the ordinal number, and the row disappears on the next refill.